In the list-count refresh path of CachedDeviceWorkspace, the local array holding a reference identifier's key elements is named just `array`. The name hides what the index bound check on element 2 is testing, and that makes the logic hard to review. Please give it a descriptive name, matching the cleanup going on in the collection and attribute-lookup code. Behaviour must not change.

Today the loop builds an IdedValueItemReferenceIdentifier for each keyed value and copies `referenceIdentifier.ValueAccessKey.KeyElements` into a local called `array`. That local is used twice. The first use is a length check: two or fewer elements means there is no index element, so an "Unsupported list ref id" error is logged. The second use compares `array[2].ItemId` against `newCount`, and that comparison decides whether the cached variable is resent with unknown quality. The comments already explain that element 2 is the entry index, but the name `array` carries none of that meaning. A reader has to trace back to the assignment to learn that the index comes from the key elements and not from the variable or the item value.

I am renaming the local to `keyElements` and updating both uses. Nothing else changes: the `<= 2` guard, the strict `<` against `newCount`, the null check on `variable`, and the logging all stay exactly as they are. I am not pulling the index out into its own variable or adding a helper. A pure rename is the least risky option and matches the renames to `typeKeyElements` and `attributeResults` in the other files. No new test is needed beyond existing coverage still passing. If a test exists, it should still show that an index below the count triggers a refresh and that a two-element key gets logged.